Several delivery-target methods in the data accessor behave inconsistently when the application or component has no DeliveryTarget row at all. Setting a phase's support for an unknown application or component, and reading or setting a component's last server check, do not reliably report "not registered." A component flagged as unregistered already gets that error. Callers should get ApplicationNotRegisteredException or ComponentNotRegisteredException in both cases, so they can tell a missing registration from a real update or read.

Each of these methods starts with the same step. It runs a SELECT through mPersistenceHelper.ExecuteScalar to look up the DeliveryTarget id for the application, or for the application and component pair. The code then goes straight on to build and run the real UPDATE or SELECT, using that id and, for the phase methods, a column name built from phase. When no row matches, ExecuteScalar returns null. Nothing checks for that, so the method carries on as if the lookup had succeeded. I haven't traced what the later statement does with a null id. It probably updates nothing, or fails somewhere less clear, instead of saying the target isn't registered. For the getter whose comment says Unregistered = 0 leads to "not registered," only the flagged case is covered. A target that never existed takes a different path through this step.

The simplest fix is to check for null right after the lookup, which is the first point where a missing row is known. The app-level SetPhaseSupported throws ApplicationNotRegisteredException(applicationId). The component-level SetPhaseSupported, the getter around the Unregistered = 0 query, and SetLastServerCheck(app, component, ...) throw ComponentNotRegisteredException(applicationId, componentId). I could let the later statement fail and map that failure instead, but that is harder to read, and for an UPDATE it would mean checking the affected-row count in each method. Both exception types already exist and already have the constructor signatures I need.

The test should pin down each path against the component "Other," which has no row. GetLastServerCheck, SetLastServerCheck and SetPhaseSupported should each throw ComponentNotRegisteredException. SetPhaseSupported with the all-zero GUID application should throw ApplicationNotRegisteredException. The existing flagged-component assertions should keep passing.